The NTCP client hides or mangles several failures and values. A reply too large for a command's buffer, or a dead exchange, comes back as null or a plain "timeout" instead of its real error. A host reconnected to another device can still hand out sockets from the old connection. Non-ASCII text turns into '?'. String-array fields do not collect every occurrence. Image fields come out skewed when the bitmap's stride is wider than a row, and are accepted into bitmaps of the wrong pixel format. Callers need the real error codes and faithful data, and the tests should pin all of this down.

The root of the error reporting problem is in the receive step. When it hits an `NtcpException`, it disposes a buffer it created and rethrows with `throw ex`. The outer `catch (Exception ex)` then logs it and returns null. So the exception never reaches `Send` or `SendMessage`, whose catch is built to turn protocol errors into a synthetic reply carrying the code and text. I'll rethrow with a bare `throw` and let the exception travel up. Then an oversized reply should surface as `NtcpExceptionCode.BUFFER_TOO_SMALL`, and a ping to a host that never answers as `SOCKET_CLOSED` instead of a null timeout. A plain `Recv` with nothing published should still give null, and the existing assertion for that stays. I also want to pin the text of the wrong-code error, "Received a command with code 60957, expected 60956", because callers will now actually see it.

Once synthetic replies flow, their ownership matters. Today the synthetic `NtcpMessage` replaces `response` in the local variable, and the finally block disposes it only when the caller supplied no buffer. When the caller passed a buffer, the synthetic reply leaks. In the catch I'll dispose any reply this method owns and then mark the synthetic one as always ours. When no exception is thrown and no reply is returned, the receive step should also dispose a buffer it created before returning null.

On the host side, disconnecting closes the native handle but leaves `sockets` populated, so a later `Connect` to another device may reuse a pooled socket bound to the old one. I'll clear the pool under `_lock_connection_pool`. While in there, a few related gaps need closing. Sockets pooled by threads that have died should be disposed and dropped. A socket returned after a failed exchange should be closed rather than pooled. Creating a socket with `host == IntPtr.Zero` should throw `HOST_NOT_CONNECTED`. Dispose should suppress finalization. The test for all this connects the same host to `DeviceFixture.CoreNoDemo` and checks that `StatusCommand` reports `Demo` false, which proves the new device answered.

String values are decoded with `Encoding.ASCII`, which turns every byte above 127 into '?'. That makes little sense right after skipping a UTF-8 preamble, so I'll switch to `Encoding.UTF8`. A ping round-trip of "Grüße, 温度" will cover it. For `String[]` properties, `FillBuffer<String>` treats strings like fixed-size elements, which they are not. Each string is its own occurrence of the subcode. I'll read occurrences by index until `getCode` fails, and set null when there are none. The test adds the same code twice to a reply and fills a small command type with an `NtcpResponse` string-array property.

The bitmap fill compares only width and height, then copies the payload as one block bounded by `stride * height`. That is right only when `step` equals the stride. I'll also require the pixel size to match `GetPixelFormatSize`, and copy row by row from `step` to `Stride`. Each row is `min(width * pixelSize, |Stride|)` bytes, and rows the payload doesn't fully hold are left untouched. Negative strides and short payloads are the edge cases I need to respect here.

For the image test, the current 4-pixel-wide 24bpp rows are 12 bytes, which equals the stride, so they hide the bug. Widening to 5 pixels gives 15-byte rows padded to a stride of 16, which exposes skew. I'll also add a 32bpp ARGB bitmap of the right size and assert that `Fill` rejects it.